Some local names in the character combat code describe something other than what they hold. The skill charge counter is called `isUsed`, which sounds like a yes/no flag. In fact it is an integer that starts at 1, goes down when the skill is used, goes up when a "Skill" reward is taken, and hides the skill button once it drops below 1. In the "ThrowRandom" card effect, the list of hand-card indices is called `_cntCard`, which reads like a count. I want these names to say what they hold so the logic is easier to read. Behaviour must not change.

`isUsed` is an `int` counter. Setup assigns it 1. `SetSkill` turns `trnSkill` off when it is below 1 or when `Singleton.Instance.numSelectSkill` is -1. The use path decrements it after saving the `cntSkill` PlayerPrefs and then calls `SetSkill` again. The reward handler's "Skill" case increments it before a half-second wait. So it is a number of remaining skill uses, and `isUsed <1` reads like a boolean comparison that went wrong. I'm renaming it to `cntSkillUse`, which matches the `cnt` prefix the class already uses for counts such as `cntNextDraw` and `cntBaseDraw`.

The "ThrowRandom" branch builds `_cntCard` from the sibling indices of `trnCards` children that are active in hierarchy, skipping the card being played. It clamps `_fix` to the list's `Count`. It then picks random entries, adds each card's `numCard` to `usedCard` (plus 200 if `isBurn`), hides that child with `FF()`, and removes the entry. The list is the candidate hand, not a count, so `_listHand` is the better name. That also keeps it clearly separate from `_fix`, which really is a count.

I considered renaming further, for example turning `usingSkill` into something paired with the counter, or turning the counter into a real bool. I'm not doing either. A bool would lose the ability to stack extra uses from rewards, and the increment in the reward handler depends on that. I'm also not touching the logic: the threshold stays `< 1` and the initial value stays 1. The same naming cleanup is running across related scripts. `ChallengeMode`'s `num2` becomes `numCard`. `ShopManager`'s `dbCnt` becomes `listRelicsLeft` and `GETRelics` becomes `listGetRelics`. `DeckManager`'s `temp` becomes `card`. So this file follows the same `cnt`/`list` prefix convention.

Both names are private: `cntSkillUse` is a private field and `_listHand` is a local. Nothing outside this class should refer to them, though I should still search the project for `isUsed` in case of reflection or string lookups. Unity serialization won't be affected, because an unmarked private int isn't serialized. It matters that I replace every occurrence: the declaration, the reset, `SetSkill`, the decrement, and the reward increment. Otherwise the build breaks. In the loop, all the `_cntCard[_ran]` indexings have to move together.

There's no logic change to test, but a quick play check should confirm the old behaviour still holds. The skill button shows at battle start, hides after one use, and comes back after a "Skill" reward. "ThrowRandom" discards at most as many other active hand cards as exist, never the card being played, and burn cards are still recorded with the +200 offset.